In DawSession's rack boundary check, a variable named `length` actually holds the index of the rack's last device, not a count. A comment is needed to warn readers. The name should say what the value is, so the inclusive span checks read correctly at a glance. Behaviour must not change.

For each rack on the track, the loop finds `start` as the first index in `all` of a device belonging to the rack. It then stores `FindLastIndex` of the same predicate in `length`. That is the last device's index, and both span tests compare with `<=`, so the range is inclusive. A separate comment has to explain this because the name suggests a count. A reader could easily "fix" `<=` to `<` or compute `start + length` and break the parallel-controller check and the boundary-crossing check.

I am renaming it to `last` and cutting the comment down to one line saying it is the index of the rack's last device and that the checks are inclusive. I am not turning it into a real length, because that would force every comparison to change and risk an off-by-one. This is purely a rename, so the conditions and exception messages stay the same. Existing move tests should still pass. It would still help to have a test that moves a device exactly to the rack's final slot and one index past it, so the inclusive bound stays pinned down.